The P/Invoke declaration for SetupDiEnumDeviceInfo in the IDUUDetection code names its index parameter "Supplies". That name doesn't describe what the argument is, and it makes the signature confusing next to the other setupapi imports. The parameter should be named for what it means, the zero-based device index, so readers and callers understand it.

The SetupDiEnumDeviceInfo import takes an int as its second parameter. That int is the zero-based index of the device info element to fetch from the set, but the parameter is called "Supplies", which tells a reader nothing and looks like a mistake. The SetupDiEnumDriverInfo import right below already uses the name MemberIndex for the same kind of enumeration index, so I'll rename it to MemberIndex to match that declaration and the meaning of the argument.

This is only a rename. The type, the attributes, the EntryPoint and the marshaling all stay as they are, so the native call and binary behaviour don't change. The method is private, so any named-argument use would be inside this class. I still need to check whether any call site passes it by name as "Supplies:", because that would break the build. Positional calls need no edits. A compile is enough to cover this. No behavioural test is needed beyond confirming that device enumeration still works as before.